A cursor that reads a record's sequence, repetition, indicator values, first-field label and attendance number in this GeneXus program does not get its output buffers initialized. Running that lookup can fail or return garbage. The lookup should run cleanly and give proper values, like its sibling cursors do.

In the initialization routine, the result buffers for the generated cursors are set up. T004Q9 gets its AtdNro, CatNroSeqC and CatNroRepC arrays. T004Q5 gets CatNroSeqC, CatNroRepC, CatVal1Ind and the other columns. T004Q4 is missing from this sequence. Its field arrays are probably still referenced in the cursor definitions and fetch code. If they are never allocated, a fetch through T004Q4 probably dereferences null, or the members stay uninitialized.

The fix is to allocate T004Q4's arrays the same way T004Q5's are done. CatNroSeqC and CatNroRepC are one-element short arrays. CatVal1Ind, CatVal2Ind and CatCampo1L are single-element string arrays seeded with an empty string. AtdNro is a one-element int array. I place these next to T004Q5 so the column order stays aligned. I still need to confirm that the member declarations and the cursor's parameter binding for T004Q4 list exactly these six columns in that order. A test should run the code path that opens T004Q4 and check that the fetched values come back populated without an exception.